There is no way to construct the offered-article detail view window today: the class has methods but no constructor. Opening an offered article of a project therefore cannot work. The window needs to build its whole layout when it is created. That layout is the article's details, its price corrections, its lifetime costs and its parts, side by side, with a caption. It also needs a tool bar with save, copy and paste (paste off at first) and previous/next navigation. When an article is passed in, the window should show that article straight away. Callers should be able to pass a typed owner, project and article.

The class derives from NextPrevSplitWindow and already has fields for the four sub-windows and a copy item, but no constructor. Its sibling sub-windows have no Clipper-style constructors yet either. So nothing sets up panes, caption or tool bar, and the pane fields stay null. I need to add a params __Usual[] constructor, marked with ClipperCallingConvention for oOwner, oProject and oOfferedArticle, that passes the arguments to base. It sets the caption from LANG_OFFERED_ARTICLE and lays out four panes in one row. It creates the detail, price-correction, lifetime-cost and parts windows with this window and oProject, and sets them as panes 1 to 4. I'm assuming the base constructor fills oProject from the second argument; that still needs a look before I rely on it.

The tool bar gets items 1259 (save), 1260 (copy) and 1261 (paste), with the paste item disabled at first because nothing has been copied yet. _DrawNextPrevMenus(0) builds the previous/next menus. Paste is labelled with a literal "Paste" for now, since I don't know of a language key for it. The article is read from the third argument only if the array is that long and the value isn't NIL. In that case I call FillDataSavingFirst with it, so a window opened without an article stays empty. I'm also adding a typed overload (Window, Project, OfferedArticle) that wraps each value in __Usual and chains to the params constructor, so C# callers don't have to build the array.

This needs matching constructors on OfferedArticleDetailWindow, PriceCorrectionListWindow, LifeTimeCostListWindow and PartOfOfferedArticleListWindow, and the fields in the detail base window. A test should create the window with and without an article. It should check that all four panes exist, that the paste item is disabled, and that the given article gets loaded.